Several local variable names in the PDF page layout code are misleading. The custom page size is computed into variables named as if they held centimetres, though the values are points converted from millimetres. In the question-image block, the image, its width, ratio and height carry a trailing "2" that says nothing about what they are. Please give these clearer names, and likewise tidy the similarly vague locals in the related group-saving, question-adding and booklet code. Layout, sizes, positions and saved data must not change at all. This is purely for readability.

When a custom template size is used, the page setup converts `Genislik` and `Yukseklik` from millimetres to points and stores them in `cm` and `ym` before building the `SizeF`. The comment above explains the millimetre-to-point conversion, yet `cm` reads like "centimetres". These values are really the page width and height in points. I'll rename them `w` and `h` so they match the order of the `SizeF` arguments.

The question-image block uses `img2`, `SoruKenarGenisligi2`, `MyRatio2` and `MyImageHeight2`. The comments say this block follows "the same width rule as for group images", so the "2" probably marks it as the second copy of that logic. Someone reading the block on its own can't tell from the suffix what each variable is. I'll use `SoruImg`, `SoruGenisligi`, `SoruRatio` and `SoruImageHeight`. These fit the existing `MySoru` and `Soru` naming and say directly that these are the question image, its drawn width, the scale ratio and the drawn height.

The comment also hints at a second option: pull the width, clamp and fit logic shared with group images into one helper. I'm not doing that here. The two blocks differ in detail. The question path subtracts an extra half-gap for middle columns, recomputes the height from the width `YerBul` settles on, and moves to a new page for wide questions. Merging them would risk changing layout, and this task promises identical output. A rename keeps the arithmetic exactly as it is and is easy to review.

The main risk in a rename is a clash or a missed use. Every use has to change together. That covers the initial width formula, the `YatayOlcek` and `DuseyOlcek` scaling, the clamp to usable page height, both `GenisSoru` new-page checks, the page-fit height test, the middle-column half-gap, the `YerBul` call, the recomputation after it, `DrawImage`, the `PrintedArea` entry's `Width` and `Height`, and the `SonY` advance. C# will reject a new name that clashes with another local in the enclosing method, including one in a nested or enclosing scope where that counts as shadowing. So I still need to check that nothing else in that method already uses `SoruImg`, `SoruGenisligi`, `SoruRatio`, `SoruImageHeight`, `w` or `h`. If one slips through, the compiler should catch it rather than the code silently binding to the wrong variable.

The same cleanup applies to the other files. In the group-saving code, `SqlDelete` ends up holding the delete plus a run of update and insert statements, so I'll call it `SqlKomutu`. When questions are added, `ctrl` is the next question number and `ctrl1` is the new `uctSoru` control, so those become `YeniSoruNo` and `MyUctSoru`. In the booklet code, `K` becomes `kitapcik`. None of this touches the SQL text, the parameter names, the event wiring or `Guid` handling.

Since behaviour must be unchanged, a test should render a PDF with a fixed template before and after and compare the results. Custom page dimensions, image positions and sizes should match in both the number-beside and number-above modes. It should cover a wide question, a middle column with the half-gap, and an oversized image that gets clamped. The `PrintedAreas` entries should also have the same page numbers, coordinates, widths and heights. For the other files, saving an exam with mixed new and existing groups and adding questions to a section should store the same rows and numbers as before.